The main scene that our tests build only gives its GlobalResources a POI sphere prefab. The API objects that the panels and the client's messages create (the camera, the light and the text label) have no prefab, so any test that reaches those paths fails on a null prefab or on an unassigned serialized field. The built scene should supply working prefabs for these objects, with every part their components expect (lens, preview, bulb, labels, canvas and so on) in place. Then the API features can be exercised in tests like the rest of the scene.

Right now the scene builder creates the manager, fills a fresh GlobalResources with only POISpherePrefab, and passes it through WithPlaceholders before assigning it with Set. The APICamera, APILight and APITextObject entries are never given a real object. The components behind them, Script.ViSuAPI.APICamera, APILight and APITextObject, also depend on private serialized references that a designer would normally wire in the editor: a Camera, a RawImage preview, a Canvas, TextMeshProUGUI labels, a sphere MeshRenderer, a BoxCollider. Instantiating a bare component would still throw the first time it touches one of them.

I'll put the construction in its own method on the builder and call it right after the POI sphere, before WithPlaceholders. The real prefabs are then already present when the placeholders are applied, and those probably only fill whatever is still empty. Each prefab starts from the existing Prefab helper. Its child parts come from a small local function that makes a named child with a RectTransform, parents it without keeping world position, and returns the requested component. It returns the component the child already has if there is one, which matters when the part asked for is the RectTransform itself, and adds it otherwise. The private fields get wired through the same reflection-based Set the rest of the builder uses, so the components need no test-only setters.

Some details need care. The light's sphere renderer needs a material, or it renders nothing useful, so I give it one built from the Standard shader. The camera's m_originalMaterial gets an Unlit/Texture material. Fields that hold GameObjects rather than components (m_canvas, m_descriptionGo, m_uiOffsetGo) take the part's gameObject. m_descriptionGo reuses the Description child that was just created and does not make a second one. The text object's RectTransform and BoxCollider sit on the root, since the component reads its own transform and collider, so I request both types on the root itself. The camera and the light each also get a DefaultSelectionnable on the root, which their selectable field points to. The method's summary mentions a gauge and a sound source as well. Those still need a look against what this method ends up building, so that the summary and the body agree.

Building these objects in code keeps the test scene self-contained and consistent with how the POI sphere and the octree node prefabs are already made. Referencing the shipped prefab assets would pull in their whole dependency graph and tie the tests to asset paths. Anything else that may have to change, such as tests that used to stub these resources themselves, is something I'll probably need to check.

A test should pin down the following. After the scene is built, the resources' APICamera, APILight and APITextObject are non-null and carry the matching component. Every serialized field listed above is assigned. Instantiating each prefab and going through the normal creation path, from a panel or a client message, completes without null-reference errors.